Several UI test classes each keep their own copy of a "poll until a condition holds" helper, and the copies have drifted apart. The time limits differ from class to class, one copy never pumps the UI dispatcher, and the live-analysis tests carry yet another variant. On a slow machine the shortest limits can fail tests that would have passed given a little more time. I want one shared wait used by every test class. It should pump the UI thread between checks, use a single generous limit, and fail with an assertion when the condition never holds.

In the live-analysis tests, a private static `Until(Func<bool> done)` loops up to 400 times while `done()` is false. Each pass calls `Dispatcher.UIThread.RunJobs()` and then awaits `Task.Delay(25)`, and after the loop it asserts `done()`. That gives roughly a ten-second ceiling. `Open` uses it to wait for the player to open, `Seek` uses it to wait for the current time to settle, and several tests use it to wait for dialogs, focus, and recorded actions.

The same idea exists elsewhere with different numbers. The projects tests poll 300 times at 20 ms. The new-project tests poll 150 times at 100 ms and never run dispatcher jobs. The file-explorer and settings tests inline their own loops at 100 iterations. The real problem is this inconsistency: each limit was picked locally, and the shortest ones leave little margin when the headless UI or a video open is slow.

I'll put a single `Until` on the existing `TestSetup` static class, which already holds shared test helpers, and call it from every test class. It will loop up to 600 times, awaiting a 25 ms delay and then running dispatcher jobs, so the ceiling is about fifteen seconds. It ends with `Assert.True(done())`. I could instead keep each private copy and only adjust its numbers, but that would let them drift apart again. Passing the limit in as a parameter would invite the same per-class tuning, and no caller needs a different limit.

There is one change in ordering to note. The old live-analysis loop pumped jobs before its first delay, while the shared one delays first and then pumps. The condition is still checked before any waiting, so a condition that already holds returns at once. Otherwise the UI gets at least one delay-plus-pump cycle, and the longer ceiling more than covers that extra delay. The new-project tests start pumping the dispatcher as well. Their conditions depend on UI work such as dialogs showing up in the overlay, so that should only help, though I'll confirm those tests still behave. Some predicates have side effects, such as assigning `found`, `button`, `row` or `va` inside the lambda. The final assert calls the predicate once more, which re-assigns the same value, so that is harmless.

In this file, every call becomes `TestSetup.Until`: the wait in `Open`, the one in `Seek`, and the waits in the delete-last, time-offset and tagging-dialog tests. Then the private helper goes away. The only thing this file used from `Avalonia.Threading` was the dispatcher call inside the helper, so that using directive can go too, though I'll check for any other use first. `TestSetup` needs `Avalonia.Threading` added. The projects, new-project, file-explorer and settings tests drop their own loops in the same way, and where their `Avalonia.Threading` import is no longer used it should go as well.

No new test is needed, because the existing UI tests exercise the helper directly. They should pass unchanged: opening the player, seeking, the delete confirmation, the time-offset dialog, and the tagging flow that ends in a recorded action. A stuck condition still has to fail with the assertion rather than hang, and the new limit keeps that fail path bounded.